The package editor's steps pane posts several actions that the server ignores today. Creating a package, adding or editing a step, importing a package file, deleting a package or a step, and setting the shutdown time as hours, minutes and seconds all do nothing. Only single-field edits such as the name, description or rescan flag are saved. Opening the page with an empty stepId also probably fails when it should just show no step selected. Users need to build, import and maintain deployment packages from this page, so all of these actions have to work.

Right now `Save` only knows how to update a single column. Each `edit*` case sets `column`, and sometimes `value`, and then breaks out. One `UPDATE tsysPackages` writes that column and stamps `ChangedBy` and `Lastchanged`. Any other action leaves `column` null, so the method returns without doing anything. That is why the pane's add, import and delete requests are silently dropped. The shutdown-time editor sends `hours`, `mins` and `secs` rather than a single `value`, so it has nothing to map to either. Separately, the page load treats any non-null `stepId` as a step to find. An empty `stepId` goes to `steps.Rows.Find("")` against the `PackageStepID` key, which probably throws instead of giving no step. Checking with `string.IsNullOrEmpty` fixes that.

The shutdown time fits the existing single-column path. I convert the three fields to seconds, `(hours * 60 + mins) * 60 + secs`, put that in `value`, and let the shared UPDATE write `ShutdownTime`. The other actions touch several tables or must answer the browser, so they don't fit the one-column pattern. Each of them gets its own case that does its work and returns before the shared UPDATE. `addPackage` inserts the name, description, creator and date. It then writes back the new id, read as `MAX(PackageID)`, and ends the response so the pane can open the new package. `LoadImportPackage` answers the same way, with either the id or an error text.

Step saving and import are too long to sit inline in the switch, so I move them into their own private methods. For a step, the posted fields depend on its type. Types 1 and 5 get `MSIParameters` built from `msiOp` (or `/x` for type 5), `noRestart` and `quiet`, skipping blanks. Type 3 builds `Parameters` from `forceParam` and `childKillParam`. Every other type takes `parameters` as posted. Missing `onSuccess` and `onFailure` default to -1 and -3. `stepID` may arrive comma-joined, so I take the first part, as the page load already does. An empty id inserts the step with `StepNr` one past the package's current count. Otherwise I update the step, limited to both its `PackageStepID` and `PackageID`; either way I touch the package's change stamp. Joining the parameter pieces needs `System.Linq`.

Import reads the posted `packageFile` as a DataSet with its schema, in the same shape Export writes. A missing or empty file, malformed XML, or a set with no `tsysPackages` row returns an error text. It catches only an `XmlException`. The package is inserted first, then each step. A step's conditions are matched by the step id stored in the file and inserted against the step just created, read as `MAX(PackageStepID)`. A file with no steps table, or no conditions table, is still a valid import.

Deletes go children first. For a package, that means conditions, then steps, then the package row, probably because of foreign keys. For a step, I first read its package and number, and return quietly if it is already gone. Then I remove its conditions and the step, and move every later step in that package down by one so `StepNr` stays continuous.

Tests should cover these cases:
- Deleting the middle of three steps leaves the remaining steps numbered 1 and 2.
- Adding a step to an empty package gives it number 1.
- Editing type-5 and type-3 steps stores `/x …` and the joined kill parameters.
- A shutdown time of 1:02:03 is saved as 3723.
- Importing an exported package recreates its steps and conditions under the new ids.
- Importing a non-XML file returns the error text.
- An empty `stepId` loads the page with no current step.